When an uploaded FMU is a structurally valid zip but one entry's compressed data is corrupt, the import does not end in a clean rejection. It should report the package as invalid, with a clear reason, in the same way as the other malformed-package cases.

The importer stages the upload to a temp file, creates the extraction directory and calls ExtractWithLimits. That call returns an FmuImportResult for failures it recognises. A zip whose central directory parses fine but whose deflated entry bytes are garbage probably only fails while an entry is being decompressed, and that surfaces as an InvalidDataException. Nothing around the ExtractWithLimits call catches it, so it escapes the import. The caller then gets an unhandled error rather than an Invalid status with a reason code. I plan to wrap just that call and turn InvalidDataException into an Invalid result with reason "INVALID_ZIP" and the exception message attached. Keeping the catch narrow leaves other failures, such as IO problems, unchanged. The existing cleanup around staging should still run after the early return, but I need to confirm that.

The test in FmuApiTests has to pin down the reason code. I will clone the good Fmu bytes, find the second local file header by searching for the "PK\u0003\u0004" signature after the first one, and skip the 30-byte fixed header plus the name and extra-field lengths read at offsets 26 and 28. I will then overwrite 8 bytes of the entry data with 0xFF. That leaves the archive openable, but the deflate data becomes invalid.